In playgamemgr, the syllabus paging code and the "开心一刻" button handler use unclear local names (tmpvalue, oylist). A reader can't tell what they hold. Rename them so the page-count bounds check and the button-label lookup read plainly. Behaviour must stay exactly the same.

In the syllabus navigation, `tmpvalue` holds `SyllabusIntarr[listindex]`, the number of pages in the current syllabus entry. It is then used only to hide the right arrow `jxdgr` when `Syllabusindex + index == tmpvalue - 1`, meaning the last page is reached. The name hides that meaning, so I'll call it `pagecount`. That way the comparison reads as "last page" at a glance and matches the existing comment about page counts and offsets. In `fxhjbtnchang`, `oylist` is just a local alias for `SyllabusBtnList`, and its name is unclear. A plain `list` is enough, because the loop only compares each label against `text`.

This is a pure rename inside the two methods. The values, the `- 1` bound and the loop bounds stay as they are. These are locals, so nothing outside the methods refers to them. I only need to make sure every use within each method is renamed. A quick check that the right arrow still hides on the final page, and that the button index lookup still matches, is enough.